The network setup dialog, which edits the ServerAddress value in the local config file, still lays out its label, text box and OK/Cancel buttons by hand with fixed coordinates. The other small login and password dialogs are being moved to the shared ClassDialogLayout helpers. This one should match them in spacing, button captions ("确定(&O)" style) and window behaviour, such as centring on the parent and staying out of the taskbar.

Right now the FormNetworkSetup constructor reads ServerAddress through ClassXML.Read. It then builds its own Label at (20, 23), sizes the inline-created textBoxServerAddress at (100, 20), and places OK and Cancel at y=55. The OK text is "确定&O" with no parentheses. It wires AcceptButton and CancelButton, gives Cancel DialogResult.Cancel, and sets ClientSize 300×95, FixedDialog, CenterParent, no maximize or minimize box, and ShowInTaskbar false. This is the same boilerplate FormInputUserID, FormRegister and FormChangePassword carry, so the dialogs drift apart. The fix is to go through ClassDialogLayout.Field<TextBox> for row 0 and ClassDialogLayout.Buttons for row 1, with buttonOK_Click as the handler, rather than copying a cleaner hand layout.

Buttons already sets CenterParent and turns off the maximize and minimize boxes, but it does not hide the form from the taskbar. I add Owner.ShowInTaskbar = false there, or every converted dialog would start showing in the taskbar. The border style, client size, AcceptButton/CancelButton wiring and the Cancel button's DialogResult still need a check inside the helper before I drop my own lines. Because the field is no longer initialised inline, it must be assigned from Field before its Text is set to Value. Control positions change: OK moves to x=150 with width 90. A test should check four things: the loaded address appears in the text box, OK saves through the existing handler, Escape/Cancel closes the dialog, and the dialog stays out of the taskbar.